The DLC manager class spells the "DLC" acronym inconsistently. Its own field for current instances and several locals in the size-estimation and download methods are written "DlC", while the types they work with, such as IDLCInstance and IDLCProvider, and the AvailableDLC property spell it "DLC". This makes the code harder to search and read, and it looks like a typo. The wanted outcome is that these names use "DLC" the same way the rest of the DLC support code does, with no change in behaviour. It is part of a wider naming and comment cleanup in the DLC support code.

The manager keeps a private readonly dictionary of current instances, keyed by definition id, named _actualDlCInstances. It is built in the constructor and cleared and refilled during the content refresh. Inside two methods there are also locals: checkedDlC, a HashSet of ids used to skip a package that several providers offer, and downloadedDlCInstances, a list of tuples holding the instance, the required DownloadState and the downloaded size. Each of these spells the acronym with a lowercase "l". Everything around them, including IDLCInstance, IDLCProvider, AvailableDLC and the namespace Selvovan.Standoff2.DLCSupport, uses "DLC".

Nothing is broken in behaviour. The cause is only inconsistent spelling, probably left over from how the names were first typed. It still matters in practice, because searching for "DLC" across the file misses these names, and the mixed case reads as a typo. The same cleanup also goes through other files: fixing comment typos such as "thave" and "approximally", and replacing vague locals like val, val2, iter, value and current with names that say what they hold. This file's part of that work is the acronym.

I am renaming each of these to the "DLC" form: _actualDLCInstances, checkedDLC and downloadedDLCInstances. I considered going the other way toward a PascalCase acronym such as "Dlc", but that would clash with every type and member name the file already depends on and would mean renaming public interfaces. Matching the existing dominant spelling touches only private and local names.

Scope and edge cases: the field is private, so every use of it is in this class. That covers the constructor assignment, the Clear and TryAdd calls in the refresh, and the loop over its Values that fills _actualContentPacks. All of these need to change together or the build fails. The two checkedDlC locals are in separate methods, so renaming both keeps them parallel, and there is no shadowing to worry about. downloadedDlCInstances is written through Add in the download loop. Any later reads of it in the same method need the new name too, so I will search the rest of that method rather than assume. The first-provider-wins logic stays exactly as it is: the HashSet.Add check in both methods, and TryAdd keyed by Definition.Id in the refresh.

Nothing outside this class can reference a private field or a local. Reflection or serialization by field name is the only way such a rename could have an effect, and that seems unlikely for a runtime dictionary. A quick project-wide search for the old strings is still worth doing before I call this done.

For tests, the rename itself needs none beyond the project compiling. If there is coverage, it should still pin the behaviour the names describe. When two providers expose the same id, the size estimate should count it once, and so should the download pass. After a refresh, the instance map and the content packs should come from the first provider in list order. Those results must be the same before and after the rename.